When I enter a latitude or longitude in the mapper explorer, the resulting tile origin is clamped to a fixed level-14 maximum regardless of the current zoom. At other zoom levels the view can start past the last valid origin and show missing or invalid tiles. Clamping should follow the current zoom.

Right now, the latitude handler converts spinEditLatitude's value with CalculateLatitudeToTileY at m_iZoomLevel, clamps the result to TILE_MINIMUM and TILE_MAXIMUM, and stores it in m_iTileY. The longitude path does the same for m_iTileX. The comment says TILE_MAXIMUM is the level-14 tile range, so the upper bound ignores the zoom that was just used to compute the tile. The computed tile refers to the top row (or left column) of a multi-tile view. So the origin also has to leave room for the rest of the view inside the grid.

I'll bound both axes by GetMaximumTileNumber() - 3, which ties the clamp to the current zoom and leaves space for the remaining rows and columns of the view. The lower bound stays TILE_MINIMUM. I still need to check that GetMaximumTileNumber reads m_iZoomLevel and that the view really spans four tiles, so that the offset of 3 is right. I also need to confirm that TILE_MINIMUM is not above the new maximum at very low zooms. Tests should enter extreme latitudes and longitudes at several zooms and check that the origin lands exactly on the last valid value.